The Module1 helpers used across the form and the plug-in interface have cryptic names like isj, isc, ise, isg, isi, dus, duk, iru and irv. Readers can't tell what calls such as those in StatsInitializeForDrawing or the spectrum fetch do. The helpers should get descriptive names, with behaviour left unchanged.

In this file, StatsInitializeForDrawing starts by calling Module1.isj(stats), which per its summary zeroes the per-pass totals. The spectrum routine calls Module1.isc(dllinterface, analyzer_buckets, ad), which copies the newest spectrum and waveform and returns 0 for the same song, 1 for a new one and -1 when nothing plays. The names hide all of that. I'm renaming the helpers throughout rather than adding wrapper aliases next to the old names, so there is only one set of names to learn. These two call sites become StatsClearTotals and GetSpectrum, with the return-code switch untouched.

The renames have to land everywhere at once, or the build breaks. That covers StatsComputeAverages, the chord-picking call, the registry and settings-file helpers, the date-string setters, the mydllinterface wrapper and the tests. The existing tests already pin the GetSpectrum return sequence (1, 0, then 1 after a song change, plus -1 with no song), so they only need the new names and should keep passing unchanged.